The scepter-upgraded minigun misbehaves in multiplayer. Every client runs the fire logic, not just the player who owns the tank, so bullets can be spawned more than once. Shots also travel along the raw aim ray instead of out of the tank's main gun, so they go the wrong way compared with the other tank guns. Each player's minigun should fire once, from its gun.

In the minigun skill state's update loop, heat builds up every frame. Below 0.75 heat it calls Fire, and at or above 0.75 it calls FireDouble. Neither call checks base.isAuthority, so any machine running this state builds and fires a BulletAttack. In multiplayer that probably means duplicate bullets and duplicate effects. The heat bookkeeping (minigun_BeginCooldown, minigunHeatLevel) can keep running everywhere. Only the firing needs to happen on the authority, so I am adding the authority check to both branch conditions rather than wrapping the whole block.

Fire also sets attack.aimVector to aimRay.direction. I am switching it to GetMainGunDirection(aimRay) so the bullet follows where the turret points. I believe that helper lives on the shared tank base state, but I still need to confirm it takes a Ray. A tank with no main gun is an edge case. The muzzle helpers elsewhere now fall back to the model transform when GetMainGun returns null, so I need to check that GetMainGunDirection handles that case too. FireDouble probably needs the same aim fix, and I should look at it. A test should confirm that a remote client spawns no bullets and that bullets leave along the barrel direction.